Across the application, user-facing notices and confirmations go through many different message box classes: WPFMessageBox, ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, DXMessageBox, ConfirmMessageBox and others. Each looks and behaves a little differently, so the UI is inconsistent and every caller depends on a different API. I want every dialog to go through one common message box, including the validation and "saved" notices in the timing-rule editor. The message texts and captions should stay as they are.

In this timing-rule user control, the validation routine returns true after showing a WPFMessageBox whenever input is bad. That covers a negative base minimum (zenrarenMin below 0), a negative base amount, empty overtime fields, and an empty service amount when checkBoxService is checked together with RBtnFull or RBtnEH. The save path shows "信息已保存！" through the same class. Other views use their own boxes, such as TzxMessageBox, MessageAlert and Tipwin. That spread is the problem: the project has many look-alike dialog wrappers with slightly different signatures.

The codebase already has a MessageBoxHelper in VeltaVia.Modules.Common. Since other views already call it, I'm standardising on it rather than picking one of the older wrappers. In this file each call has the same (message, caption) shape, so the swap is mechanical. The text, the caption "消息", and the return-true/false control flow all stay the same. The validation rules do not change: zero is still accepted, only the full-minutes overtime fields are checked, and the service amount is checked only for the mode that is enabled and selected.

The other callers need more care. Confirmations that compared against MessageBoxResult.OK now depend on the helper's OKCancel overload returning a bool, and ConfirmMessageBox users expect a bool too, so I need to confirm the helper gives true for OK. Some old APIs took their arguments in the order (caption, message), such as DXMessageBox.NewMessageBox, and those must be reordered. MessageAlert.Show is called with "打印失败" first, which probably needs the same look, because a straight swap would put the title in the body. Once no callers remain, the old wrapper classes should probably be deleted. A test should check that each validation failure shows its message and returns true, and that a confirmation maps OK to true.